The wet-bulb solver in frmAux recomputes the saturation vapour pressure at the dry-bulb temperature on every pass of its iteration, even though that value never changes. It should be computed once so the loop is clearer and cheaper, with the computed wet-bulb result unchanged.

The loop steps Tw2 from a starting guess, and on each pass it computes r, the saturation pressure at the trial wet bulb. It then forms f as the psychrometric vapour pressure divided by the saturation pressure at DryBulb, minus RelHumid, and halves StepSize whenever f changes sign. The divisor depends only on DryBulb, which is fixed for the whole solve. Re-evaluating the exponential every pass is wasted work, and it hides the fact that the denominator is a constant.

I'll compute it once before the Do as a Double named esDry, using the same expression as r so the two are obviously consistent, and divide by it inside the loop. Keeping it Double matches the precision the inline expression had, and the CSng cast on f stays where it is. A test should check that the wet bulb returned for a few dry-bulb, pressure and humidity inputs is the same as before.